When the client runs under Mono, callbacks from worker threads into the main form (the postback and update-available handlers) can run directly on the worker thread while the form is still loading and the ad is being shown. The form's UI should only ever be touched from the thread that created it, on Mono as well as .NET.

ThreadPostback and ThreadUpdateAvail are reached from worker threads and decide whether to marshal back by checking this.InvokeRequired. Under Mono that property reports false while Load is still running, and the ad is shown from Load, so a worker callback that arrives in that window skips the marshal and touches controls from the wrong thread. Rather than trust InvokeRequired, I'll capture the creating thread in a field initializer (UiThread = Thread.CurrentThread, which runs on the thread constructing the form) and compare Thread.CurrentThread against it. That doesn't depend on handle state.

For ThreadPostback I'll switch Invoke to EndInvoke(BeginInvoke(...)). It still blocks the caller until the call finishes, but it goes through the async path, which probably copes better on Mono during Load. ThreadUpdateAvail takes the same thread check. Its marshal call below the check still needs a look. The form must be constructed on the UI thread for this to hold. A test should fire a postback from a worker thread during Load and confirm the handler body runs on the creating thread.